Two static fields on Module1 carry names that say nothing about what they hold: `hc` is the resource ID base the host gives the link, and `ja` is the window message a ListCtrlEx sends its parent with the chosen item's index. Anyone reading the resource-ID switches or the list-notification handlers has to look up the field declarations to follow the code. Give these fields descriptive names and update every place that reads or sets them, including tests and the demo program. Behaviour must stay exactly the same.

Today the resource-ID code has two switches over ZENNEZO.RESOURCETYPE_E. One assigns a temp value and the other returns directly. For the four PDF strikeout and focus-rect on/off entries, both compute `hc + 108` through `hc + 111`. The list-control notification paths call SendMessageW with message 4108 and state 2 on the control's own window. Then, if the index is not 4294967295, they send `ja` with that index to the window found through apz(GetParent(...)). There are two such paths. The field comments already explain what each field means, so the meaning is known and only the names are poor.

I am renaming rather than adding wrapper properties or local aliases. Wrappers would leave the cryptic names in place, and the comments already give the right names: "resource ID base" and "window message ... with the chosen item's index". So `hc` becomes ResourceOffset and `ja` becomes ListItemChosenMessage. I also change "base" to "offset" in the summary, because the value is added to fixed numbers. The types stay `internal static uint`, and every arithmetic expression and call argument stays the same. Only the identifier changes.

The fields are internal and are written from outside this file. The NUnit test `ResourceIdsAddTheHostBaseOnlyForTheLinksOwnButtons` sets the offset to 3000, and the console program sets it to 2000 before it loops over resource types. Both need the new name or they will not compile. Wherever the host sets these values at start-up, and wherever the message number is assigned, the assignment probably also needs renaming. I will search the project for every remaining reference to `hc` and `ja`. These are short names, so I have to be careful not to hit unrelated locals or substrings.

No new test is needed beyond keeping the existing one working. It should still confirm that the highlight-off resource gives 0 with an id of 5, and that the offset is added only for the link's own buttons, such as 3000 + 108 for strikeout-on. A clean build with all existing tests passing shows the rename is complete.